The database layer carries small bits of clutter that make it harder to read. In InsertImage, a local named path actually holds the file name. The duplicate-image checks compare the SQLite error code against a bare 19, with a comment to explain it. Several places have casts the compiler does not need, and some keep an unused "reader" variable holding the result of ExecuteNonQuery. I want this cleaned up so each line says what it means. Behaviour must not change: inserts, copies and deletes work as before, and the duplicate-MD5 message still appears.

Right now InsertImage sets a local called path to the incoming name and passes it to MakeSql_InsertImage right after name and dir_path. The name suggests a full path, but the value is only a bare file name sitting next to a separate directory and extension. Renaming it to file_name fixes that at the declaration and the one call site. The argument order stays the same, so the SQL it builds does not change.

Two catch blocks check ex.SqliteErrorCode == 19. One of them has a two-line comment explaining that 19 is SQLITE_CONSTRAINT, probably a duplicate md5. The other has no comment at all. I'll compare against SQLitePCL.raw.SQLITE_CONSTRAINT in both places. The name explains itself, so the comment shrinks to one line about the likely cause. I'd rather use the constant from the SQLite binding than declare my own, since the binding already ships it, and I need to confirm that SQLitePCL is referenced in this project. A foreign key or NOT NULL violation would also produce this code, but the handling is no broader or narrower than it was before.

The casts are noise. conn.CreateCommand() is cast to SqliteCommand, and `var reader = command.ExecuteNonQuery()` stores a row count that nothing reads and that is misleadingly named. The `SqliteCommand command = conn.CreateCommand();` line in InsertImage suggests conn is already typed as SqliteConnection, so I'll drop the cast, but I need to check the field's declared type first. I'll also make ExecuteNonQuery a plain statement. For progres.Show((System.Windows.Forms.Form)null), removing the cast is only fine if the progress form's Show has no other overload that a bare null could also match. Otherwise the call becomes ambiguous or binds somewhere else, so I'll check what type progres is before touching it. The slider code and the ClickedCommand doc comment in the GUI controls get the same kind of cleanup. There, the left operand is already cast to double, so the second cast adds nothing.

A test should cover three things. Inserting the same image twice should still reach the duplicate branch and show the MD5 message. An insert, then the copy into a created table, then delete-all should behave exactly as before. The slider position arithmetic should return the same pixel values.